The method in headController that clears and reattaches trail effects on the snake's body segments is hard to read. Every branch of its switch uses a different loop counter (l, n, num, k, m, num2, num3, num4) and a different numbered local (gameObject2 through gameObject8), and the cleanup loop names a child "gameObject", which shadows the component's own property. Tidy up the naming so each branch reads the same and the intent is clear, without changing which effects are spawned, where they are parented, or which children are destroyed.

Right now the method first walks gbcon.list_body_gb and, for each body segment, goes over its children by index. It destroys every child whose name is not "tuowei(Clone)", "effectx8", "effectx7" or "effectx6". Then a switch picks an effect prefab. Cases 1 through 7 load UI_Light_04_Loop, guangmang, fengche, xingxing, huoquan, xuanzhuanlanse or xuanzhuanhua, and the default loads mofa. Each branch instantiates that prefab once per segment at transform.position with Quaternion.identity, parents it to the segment and sets its localPosition to (0, 0.2, 0).

Behaviour is fine. The issue is only the names. The loop indices jump around without any pattern, and the locals carry numbers that, apart from gameObject7 in case 7, have nothing to do with the case they sit in. The default branch reuses the bare name gameObject, and so does the cleanup loop. Inside a MonoBehaviour that hides the inherited gameObject property. Nothing breaks today, but a later edit that means "this component's object" in that scope would silently get the child or the new effect. That is the trap I want gone.

I'll rename things in place. The cleanup local becomes child. Every spawned instance becomes effect, and every loop counter becomes i. Each switch case already has its own braces, so reusing i and effect across cases compiles cleanly. The outer cleanup loop already uses i, and that's fine too, since it ends before the switch begins. I thought about folding the eight near-identical branches into one loop driven by a path chosen per case. The structure clearly invites that, and it would cut a lot of repetition. But it changes the shape of the method and the order of the Resources.Load calls relative to the loop. I'd rather keep this step a pure rename that anyone can check by eye, and leave consolidation as a separate decision.

A few details have to stay exactly as they are. The cleanup condition still reads GetChild(j).name directly rather than going through the new child local. I'm leaving it that way so the comparison text doesn't move. Destroy is deferred in Unity, so the loop still sees the full childCount captured before it starts. Renaming doesn't touch that either way. The reference to transform.position inside each Instantiate call still means this component's transform, not the segment's. That is worth noting, because after the rename nothing in that scope shadows gameObject any more, while transform was never shadowed.

Nothing outside this method should need to change. All the renamed names are locals, so no other file can refer to them. I should still scan the rest of the method past the switch to make sure no later line used one of the old names, like gameObject3. They were all block-scoped, so the compiler would reject such a use anyway, but I'll confirm it builds.

For a test, the useful thing to pin down is behaviour per case. For each value from 1 through 7, and for something that falls to default, a body with several segments should end up with exactly one new child per segment, named after the matching prefab, at local position (0, 0.2, 0). Children named "tuowei(Clone)" and "effectx6" through "effectx8" should survive the cleanup. Any other pre-existing child should be destroyed. Running that before and after the rename should give identical results.